Several alliance features have screens but no client-side messaging behind them. The help page cannot load the members' timers that can be helped, and its help-all button does nothing. Inviting a searched player does nothing. Leaders cannot change the alliance's army colour, language or flag, or hand over leadership. The alliance gift list cannot be loaded or claimed. The server already defines request/response messages for all of these. The client should send them, update local alliance data and the open pages on success, and show the server's error dialog on failure, as the other alliance actions already do.

UIMsgAlliance already handles a set of alliance messages. Each one has a public Send_…_Request method that fills a c2s message with the league id from DataMgr.Instance.LeagueData.SelfLeagueID and serializes it with Serialize.GetProtocolBuffer. It passes the bytes to NetMgr.Instance.SendMessageToGameSvr with a private response callback. That callback deserializes with Serialize.Gamelogic_Deserialize, acts when error_code is 0, and otherwise calls UIMgr.Instance.PopupDialog(null, error_code). The help section currently ends after the has_help_time setter, and the blocking region follows. The message ids 2506 to 2523 now exist in the protocol enum, but nothing sends them. The new help and invite pages call into this class, so the gap is here.

I'll follow the existing pattern for every pair instead of adding a generic request helper. Each reply touches different state and different pages. A shared wrapper would hide that and would stand out against the rest of the class. I'll put the help list and help-all messages in the existing help region. The other messages get two new regions: one for invite, colour, language, flag and transfer, and one for gifts.

The help page reads its rows from a list held on this class and refreshes on EventSysteam.UpAllianceHelp. So the list reply must clear that list before refilling it. Otherwise a second open or a refresh would show duplicates. Each league_help_info field maps onto an AllianceHelpInfo. The operation type goes through NetUsefulTool.ConvertProtoOperateType. The page treats TimeQueueType.None as a card help and shows those on its second tab, so that conversion probably needs a check that card helps really come out as None. For help-all, I'll clear the list locally and raise the event without fetching the list again. Everything has been helped, so an empty list is the right state. The contribution counters do change, though, so I'll call Send_Get_LeagueHelpCount_request again with the user and league ids.

Invite dispatches EID_DeleteInvitorItem with the user_id taken from the reply, not from the request. The invite page can search again between sending and the reply, so this way the correct row is dropped. Colour, language and flag each write the new value into UserLeagueInfo before closing their selection page. Language also raises AllicLangueSet so the language items and the main page update. Flag dispatches both the main-page and the city flag events. Transfer sets LeaderUserID and closes the transfer popup, the abdicate page and the manager page. It then closes the member popup and refetches the member list from page 1, since roles change for two members at once. I'm assuming impeach refetches the same way; I'll confirm that before relying on it.

Gift list passes gift_list and the server's now through EventSysteam, so the page can time its countdowns against server time. Gift receive sends only this_id, with no league id, and the delete event uses the id from the reply. Everything beyond this class needs a look too: the new EventSysteam raisers, the flag conversion, and the UI pages these replies close. All of these must exist with the names I use.

A test should check that a second help-list reply replaces the list instead of adding to it. It should check that help-all leaves the list empty and asks for the counts once. A non-zero error_code on any reply should show the dialog and change no league data and close no page. The invite and gift events should carry the ids from the reply. A successful transfer should update LeaderUserID and trigger one member-list request.